In GetLastLoginTime, the local variable `num` says nothing about what it holds: how many of the most recent login records to fetch, and so which one to read. The name should state its purpose. This is part of a wider cleanup of vague local names in the BLL classes, and behaviour must stay exactly the same.

GetLastLoginTime sets `num` to 2 when ExcludeLastest is true and to 1 otherwise. The count exists because the newest record is usually the current session, so the previous login is the second row. The method searches the user's logins sorted by LoginTime descending, with IsSelectTop on and PageSize set to `num`. It returns null if fewer than `num` rows come back, and otherwise parses LoginTime from row `num - 1`. Someone reading `num` has to trace all of this to learn that it is both the fetch size and the position of the wanted row. I'll rename it to `latestCount`, which covers both uses.

This is only a rename. The page size, the less-than check and the `latestCount - 1` index stay the same, so the no-rows, one-row and two-or-more-row cases behave as before. The name is local, so no callers change. Existing tests should still pass. A useful test would pin both flag values: with ExcludeLastest true and one login, the result is null; with two logins, it is the older time.